The sniper-shot bullet aims wrong. It measures along world forward from its local position instead of its own facing, and every hit overwrites the distance. The test scene should fire across the field at a target's side, and wandering animals should pick destinations within a sane radius.

Today the test scene places SniperShot at (0, 0, 10) with no rotation, and the Bullet child sits at local (0, 1, 0) on layer 2 so rays ignore it. That layout only works because Bullet_Preset_Controller casts from transform.localPosition along Vector3.forward. Once the controller casts from the world position along the bullet's own forward, and measures only until StartCam is set, the scene has to exercise a real aimed shot. So I move the shot to (-20, 0, 40) and yaw it 90 degrees, so it fires sideways across the field toward the deer. Leaving the shot unrotated would mean world forward and local forward still agree, and the fix would go untested.

I also set walkRadius to 15 on every spawned animal so wander targets stay close. The bear test checks that currTarget starts within 15, and a rabbit lifted off the ground keeps an infinite target. The bullet test now pins slow motion at 0.5 before normal speed returns, over much shorter waits.